In the player-hit branch of Tiro, the array holding the objects tagged "Vaca" has the opaque name `tr`. Anyone reading the loop that makes carried cows flee has to work out what it holds. The variable should have a name that says it contains cows, and behaviour must not change.

When a shot hits the player, Tiro updates the health text, logs "Acertou Player" and calls `tomarDano(10)`. It then collects every object tagged "Vaca" into an array named `tr`. It walks that array and calls `Fugir()` on the `Cow` component of each one whose `Rigidbody` has `useGravity` off, which the comment says marks the cows being carried. The logic is fine, but `tr` reads like an abbreviation of "tiro" or "transform" and hides that the array holds cows.

I'm renaming it to `vacas`. That matches the tag string and the Portuguese names already in the class, and it reads better than an English name like `cows` would here. The variable is local to this block, so nothing outside changes. I only need to update the declaration, the loop bound `vacas.Length` and the two indexed accesses. The gravity check, the `Fugir()` call and the delayed destroy stay exactly as they are. No new test is needed beyond confirming that carried cows still flee on a player hit.